Observation outcomes use several different names for the same result: a successful read of committed state. Adapters, queries and loci each check their own variant. Callers that combine observations from several objects cannot treat that result the same way everywhere. I want one shared outcome for it, and a neutral name for the per-observation identity field.

Today the Object 2 adapter copies `read.Outcome` into a local. Only when that local equals `ObservationOutcome.Admitted` does it check that the stage value parses to a declared ceremony stage, demoting the read to Malformed if it does not. It then builds its `Observation` with `ObservedPassIdentity: null`. Object 4 also keys on Admitted, the snapshot trust query on Present, and the machine-trust locus on VerifiedCommitted. These are three spellings of one fact. The new adoption-set derivation needs to ask "is this child committed?" across objects and would otherwise have to list them all. I am collapsing the three into `Committed` rather than adding a helper that accepts any of them, because the helper would let the spellings drift further apart.

The identity field also becomes `InstanceKey`. Object 8 children are keyed by record name, not by a pass, so the old name misleads. Object 2 still passes null for it. Every construction site and every switch on the old members has to move in step. The comments that still say "Admitted" probably want rewording too. Tests should pin three things: a declared stage yields Committed, an unparseable or undeclared stage yields Malformed, and Absent stays Absent. `RecordObserved` should stay true only for Committed or Malformed.